When the invoice list opens and one of the named columns is missing from the loaded tables, setting up the master-detail grid and its item view can fail with an unhandled exception. The user should see the same error message the later grid settings already show, not a crash.

Right now the method hides the loading panel and then, outside any try, wires up the "MasterDetail" relation and configures gridViewDetail: appearance, row height, and probably column lookups by name. The try only starts at the saved-layout restore. The comment there says a missing column makes the lookup return null and the next member access throw, and the same failure can probably happen in that earlier detail setup. If it does, nothing catches it. I'll open the try straight after gridView1.HideLoadingPanel() so the whole setup runs under the existing catch, and reword the comment to say "the try" rather than "this try". That is simpler than adding a second try/catch, which would repeat the message handling.

I'll leave the moved block's indentation alone to keep the edit small. The behaviour the comment describes still holds: after the first failure, every later setting is skipped and the user sees only the catch message. I still need to confirm that the catch body doesn't depend on anything set up before the old try point. A test should load data that lacks a column the detail view uses and check that the message appears and the form doesn't throw.